When contingency monitoring is restarted, the old monitoring thread can keep running next to the new one. Both loops then run the periodic check, which duplicates work and can make them interfere with each other. Only the most recently started monitor should stay active.

The monitoring loop keeps going while estadoThread is anything other than Inativa. Once the Ativa state is reached and the stopwatch shows tempoEntreMetodoms has elapsed, it runs the check. The state is shared by every thread running this method. If a new thread is created and assigned to threadMonitoraContigencia while an older one is still inside the loop, for example because the state went back to Ativa before the old thread noticed the change, nothing stops the old one. Two loops end up running the same check.

I'll add a condition to the loop: it continues only while threadMonitoraContigencia is Thread.CurrentThread. A superseded thread then leaves at its next iteration without extra state or joins. Waiting for the old thread before starting a new one is possible, but it could block the caller. A test should start monitoring, restart it, and confirm that only the newest thread performs checks and that the old one exits. If the field is set to null or reassigned before the new thread starts, the loop probably behaves correctly, but the startup order still needs a look.